Clicking an unlocked window on the chapter's level screen does nothing today, so a player with the tutorials done cannot start a level from there. That window should load IslandSurvivalEscape with the clicked level selected, the same way the old flow did.

Today the level screen opens from OnPlayButtonPressed. It shows the current chapter's windows as LevelButtonPrefab clones, but OnLevelWindowClicked on an open window does not lead into a level. It probably either has no handler wired up or has one that never sets Constants.Selected_Level and loads the scene. So the screen opens and goes nowhere. The fix belongs in the level-window handler. The main menu should not guess which level is meant, because the window itself knows its level number. The handler sets Selected_Level from that number and then loads IslandSurvivalEscape. Locked windows should stay inert, and I still need to check how lock state is decided against EscapeLevel.

The existing test gets a new name to match what it now covers. After the IAP detour, it reopens the level screen and clicks the fourth window clone. With EscapeLevel set to 14, that window should be open. After five frames, the test asserts that the scene is IslandSurvivalEscape, that the selected level is 14, and that no engine exceptions were raised.